A FollowTarget2D that follows a target on Y, but not on Z, drifts away in depth whenever its zOffset is non-zero. Every update pushes it further along Z instead of holding a fixed depth. It can end up behind or in front of everything else, or outside the camera's range.

It should track its target at the X and Y offsets and stay at its own Z, whatever zOffset is set to. Depth should only follow the target when Z following is actually wanted.

In the followOnY branch, the new position is built from the target's x plus xOffset and its y plus yOffset, and then transform.position.z plus zOffset. Because that z is the follower's own current z, the offset compounds. After n updates the follower sits n times zOffset away from where it started, and it keeps going. The same expression appears four times: twice reading from target and twice from a transform held in t, probably in separate update paths. A fix in only one of them would leave the drift in the others.

I considered a second approach: anchor z to the target's z plus zOffset in this branch. That would make the branch follow on Z, which this case is not meant to do. The branches that follow on Z already read the target's z with the offset. When Z is not being followed, the follower's own z is the value to keep. So I drop zOffset from the z component in all four places and keep transform.position.z as it is. X and Y keep their offsets unchanged. zOffset still applies wherever z comes from the target.

A test should give a follower a non-zero zOffset together with a yOffset, attach it to a moving target, and let it run. It should then check the exact full position rather than only x and y. The test I have in mind has the player walk 100 with yOffset 2 and zOffset 5, and expects (100, 7, 0). That means z stays at 0 despite the offset of 5, and y lands two above the target, which probably sits at 5. The test should also check that no errors are logged.